Designer files reference FadeButton enum members that are spelled inconsistently across forms (NONE, FORE, All, Always, always, None, Inactive). These need to use the enum's current member names so the forms compile and open in the designer again.

Right now this form's designer code sets buttonAutoComplate.GroupPosition to GroupPos.NONE and ShowBase to EShowBase.FORE. Other forms use yet more spellings for ShowBase: All, Always, always, None, Inactive. The FadeButton enums apparently define members as None for GroupPos and Yes/No for EShowBase. Those stale names probably no longer resolve, so the build breaks and the designer refuses to load. Here I move to GroupPos.None and EShowBase.Yes. FORE most likely meant the base is drawn, so Yes preserves the intent. Everything else about this button stays as it is: Radius, Location, Size and Text.

The alternative is adding alias members to the enum to keep the old spellings working. I'm not doing that, because it would enshrine the inconsistency. Fixing every call site is cleaner. Other forms need the same fix. In those, None and Inactive become No, while All, Always and always become Yes. A full build checks the result: no unresolved enum members should remain, and each button should still draw its base as before.